The scale animation in cicamaZoomInOut is hard to read. Each axis update goes through throwaway locals and chained assignments whose results are never used, so the simple intent, growing or shrinking x and y by delta each frame, is buried. The code should state that intent directly, with exactly the same behaviour. The same cleanup is wanted in the other movement scripts that use this pattern.

Right now, for each axis, Update computes the new value into a local such as num, declares a second local such as num2, and assigns localScale.x = (num2 = num). The num2/num4/num6/num8 locals are written and never read. The values are the same as assigning the expression directly. The read-modify-write through a Vector3 copy is still needed because localScale is a struct property, so I keep that step and drop only the dead temporaries. That is a narrower change than rewriting both axes as a single Vector3 add, and it keeps the order of operations identical: x is written back before y is read. The thresholds stay untouched. Growing stops once y passes 0.11, and shrinking stops when y is no longer >= 0.09. Only y decides the switch.

cigarroMov has the same pattern in its position.y drop and in the fuegoAnim offset, where x is even declared and left unused. I also rename the spawned gameObject local to gusano so it no longer shadows the component's gameObject property. A test should check that scale and position per frame match the old values exactly, and that the switch between growing and shrinking happens at the same frames.